The error-code tests still expect the throwing validation entry points to raise an exception for an empty licence string and for an expired licence. Those cases are now handled differently, so the tests should stop asserting them. The remaining error-code checks must stay intact.

ThrowingEntryPointsCarryTheErrorCode currently opens with two expectations. The first is that ValidateLicense("") throws an ObleraLicenseException carrying ObleraLicenseReaderLicenseIsEmpty. The second is that a garbled key with Claim.ObleraTool throws with ObleraLicenseReaderDecryptionFailed, with HResult matching. The rule tests similarly expect ValidateObleraLicense(expired) to throw ObleraLicenseExpired. The empty-string and expired cases probably no longer surface through these throwing paths, so those assertions describe behaviour we no longer want pinned here. I won't rewrite them to expect some other outcome in this test, because that outcome belongs wherever those cases are now reported, and I still need to check there.

I'll drop the empty-string assertion and declare `e` directly from the decryption-failure call. The ErrorCode and HResult checks on that exception stay as they are. In the rule tests I'll remove the expired assertion and keep the ObleraLicenseClaimNotFound check for the unclaimed licence. After that, the tests pin only the error codes that are still raised as exceptions.